The data contract code passes its JSON read/write options as bare numbers: a literal 0, or casts such as (JsonBuilderOptions)0 and (JsonBuilderOptions)1. A reader cannot tell what a member's option means without looking up the enum. For example, the email signature contract's Status and Certificate members use 0. We want every such call site to state its option by name, so the intent of each member is clear. Behaviour should stay the same.

In the email signature contract, the JSON constructor calls json.SetValue for Status and Certificate with a plain 0 as the options argument. AddMembers passes the same 0 to builder.AddMember, along with each member's HasValue flag. Other contracts also write (JsonBuilderOptions)0 or (JsonBuilderOptions)1. The comments even say things like "LayoutId alone is read and written with option 1," which tells the reader nothing. In the related contracts, the named value for 0 is JsonBuilderOptions.Required and the one for 1 is JsonBuilderOptions.Optional. So I will replace each 0 with Required. Because the numeric value is unchanged, behaviour stays the same.

I could add a named local constant per file, but the enum already carries the meaning. Using its members directly keeps every file consistent. In the sibling contracts I also need to change (JsonBuilderOptions)1 to Optional and update the comments that speak of "option 1" or "0."

One naming risk: the comment above SetValue says a missing key leaves the field unset. "Required" might suggest the key must be present, but I am only naming the existing value, not changing any semantics. Any test should check that serialized output and round-trips are unchanged. Members whose HasValue flag is false should still be left out, and deserializing JSON with a missing key should still leave that field unset.